The example command-line tool can evaluate expressions, list children and render displays, but it has no way to exercise the debugger's return-value feature. I want a command that takes a target DLL, a Type.Method and an IL offset, steps over the statement at that point, and prints the values returned by the calls that statement makes. That gives a quick manual check without a full IDE session. The usage text should list the new command.

Today the tool's argument switch dispatches commands such as "evaluate", "children" and "display". The last two pass a path and a type name to DebuggingSoft. Anything it does not recognise falls to a usage message and returns 2. Nothing in it drives the Win32 session's return-value collection. That collection now exists: the session has a StepOver that clears ReturnValueManager state, notifies the step listeners and issues a StepRange, and breakpoints are routed through OnBreakpoint to early handlers. I'll add a "return-values" case guarded by args.Length == 4. It resolves the DLL with Path.GetFullPath, the same way "display" does, passes the method name through, and parses the IL offset with int.Parse.

The work goes into a DebuggingWin32.ReturnValues helper rather than DebuggingSoft, because the feature lives in the Cor-based session. The helper still needs to be written. A malformed offset will throw from int.Parse instead of printing usage, the same as other numeric parsing. Any other argument count falls through to the usage text, which gains a "return-values <target.dll> <Type.Method> <ilOffset>" line. To keep the message a single string, the previous final line needs a trailing newline. The collection behaviour itself is pinned by the ReturnValueTests; this entry point only needs a manual smoke run.